Plain, non-skill arrow shots from the common attack always behave as if they were the first hit of the common skill. When a common attack has several hit entries, each queued hit should fire its own arrow with its own projectile, sender point and hit index, but every arrow currently gets the first entry's data. Separately, a unit can get stuck in the "skilling" state when a skill action path is entered but its inner condition fails, which blocks further actions. Both should be fixed so multi-hit common attacks look and resolve correctly and units do not freeze.

Today, when a queued hit has a negative `_additionID`, the update loop calls `Shoot_IE_Update_IE` with only the target, the addition ID and a delay. That method fetches the common skill's `_battleSkillInfoVec` and unconditionally picks `tempVec[0]`. It builds the projectile string, sender point and the `CreateOneArrow` call from that entry and passes a literal 0 as the hit index. The queued item already carries `tempOne._battleSkillInfo`, but it is thrown away, which is why every plain arrow acts like the first hit. The comment there even states that plain arrows always use the first entry, which is exactly the behaviour I want gone.

I will give `Shoot_IE_Update_IE` a `BattleSkillInfo` parameter and pass the queued hit's info through, then derive the index with `tempVec.IndexOf` so the arrow's hit index matches the entry it actually uses, rather than keeping a separate counter that could drift. I keep the early return when the common skill vector is empty. Edge cases: if the queued info is not an element of the common skill's vector, `IndexOf` returns -1, and if `_battleSkillInfo` is null the method would fail on `_projectile`; I should probably check how queued hits are populated to be sure they always hold an entry of that same vector. Any other callers of `Shoot_IE_Update_IE` need updating to the new signature, which still needs a look across the project.

The second problem is in the action update: inside one branch, the inner check has no else, so when that check fails `iActionSkilling` is never cleared. Adding an else that resets it to false releases the unit. A test should queue a multi-hit common attack and assert each arrow receives the matching entry and index, and verify the skilling flag clears when that inner condition is false.